Some errors the code already refers to by name (a failed coupon reply from the platform server, an invasion target that has already failed, and a rejected tutorial battle result) have no entry in the error-type enum. Give them proper numbered codes so they can be reported and handled like every other error.

Right now E_ERROR_TYPE ends with the HTTP-handler, gateway-receive and push-message codes. Other code uses three names, FAILED_RECEIVE_FROM_CALVALOR, DOMINION_INVASION_TARGET_ALREADY_FAILED and TUTORIAL_PVP_DATA_ERROR, that the enum does not define, so those references cannot resolve. Each error has a fixed number of its own that the server side presumably sends: 1105 for the coupon reply, 373 for the invasion target, and 187 for the tutorial battle. I give each one its explicit value and do not let the enum number them by position, because a positional value would not match what actually comes over the wire.

The numbers 373 and 187 sit far below their neighbours. That is fine only if no other member already uses those values, so I still need to check the rest of the enum for a clash. 1105 comes right after OCCURED_ERROR_SEND_PUSH_MSG at 1104, so it does not collide. A test should confirm that the numeric value of each new member is what the server returns for that failure, and that wherever the code maps codes to messages it handles all three.